The error-wrapping helper that the business classes throw through is now called LANVOVEXError, but the delivery-channel parameters class still throws through the old VSTLError in every catch block and mentions it in a comment. Many sibling classes are moving to the new name, so this class should too. It should keep wrapping each failure with the same procedure and module information. That keeps error handling consistent across the business layer and stops this class from depending on a name that is on its way out.

Every routine in bDelChnlParameters catches any exception and rethrows VSTLError(ex, ProcName, ...), nearly all with g_modName as the module. That covers the loaders, GetRecord and InsertUpdateRecord. One later Sub passes an empty string instead of g_modName. There is also a comment above the DDCrossing assignment. It explains that a stored value outside the Short range throws OverflowException, which comes back out through VSTLError. The sibling classes bDelChnlAccessLog, bDailyTransactions, uDailyTransactions and bWesternUnionTrn are all switching to LANVOVEXError with the same three arguments. So this class has to follow, or it stays tied to the old name. If the old helper is dropped, that probably becomes a compile break.

I am keeping this a plain rename at each call site. I could leave a VSTLError alias that forwards to the new helper, and that would avoid touching these files. But it would keep two names for one thing, and the other classes already call the new name directly. Each call keeps its existing arguments, including the empty module name in the later Sub. That is not my change to fix here, and altering it would change what callers see in the wrapped error. The DDCrossing comment also has to name the new helper, so it does not point readers at something that no longer exists. I still need to confirm that LANVOVEXError has the same signature and return type, so that Throw still receives an exception.

Other classes that call the old name but are not in this set still need a search. A test should pin down behaviour, not the name. A DDCrossing value out of Short range, or a failing query in GetRecord or InsertUpdateRecord, should still surface as a wrapped exception. That exception should carry the procedure name and module name, or the empty module name for the later Sub, and keep the original exception.